The test host's fake HTTP request is too thin for the content tests we want to write. Today it only carries a path, a query string and optionally some cookies. It has no real host name, scheme or port, and no server behind it to map paths into the test site folder. Code that looks at the request host, at whether the request is secure, or that resolves paths under the site breaks or gives wrong answers under test. We want a test request that behaves like a real one for any URL and cookie string, so that content, settings and theme tests exercise the real behaviour.

Right now `Request` builds an `HttpRequest` directly from the URL's left part and query, parses the cookie string by hand into `request.Cookies`, and wraps it with a `StringWriter`-backed `HttpResponse`. That `HttpContext` has no worker request behind it. So anything in System.Web that asks the worker for the server name, port, security, remote address or known headers gets nothing useful. Path mapping also depends on the hosting environment. On top of that, `.appPath` is set from a relative combination of `DataFolder`, "..", "..", "site", which probably isn't enough for mapping paths into the site folder.

Instead of patching more fields onto `HttpRequest`, I'll give `HttpContext` a real worker request. I'll subclass `SimpleWorkerRequest`, passing the path without its leading slash and the query without its "?", plus a `StringWriter` for output. Then I'll override what the URL and cookies determine. `IsSecure` is true when the scheme is https. `GetServerName` and `GetLocalPort` come from the URI. `GetRemoteAddress` returns loopback. In `GetKnownRequestHeader`, `HeaderHost` answers with the host and `HeaderCookie` answers with the raw cookie string. Everything else falls through to the base.

Letting ASP.NET parse the cookie header itself also removes the fragile hand-split on ';' and '=', which the old code did without trimming. The `.appPath` should become an absolute path via `Path.GetFullPath`, so mapping into site/ works regardless of the working directory. I need `using System.Web.Hosting`.

Edge cases:
- With `cookies` null, the Cookie header is null, so no cookies are parsed.
- The Host header carries only `_url.Host`, not the port. For non-default ports only `GetLocalPort` reflects it, so URLs built from the Host header may drop the port; probably fine for the default-port URLs used here.
- `SimpleWorkerRequest` probably relies on the `.appPath` and `.appVPath` data set in the one-time initialisation, so the order there matters.

Tests should pin down that a request to a given host resolves the matching site's settings, for example the about-us and sv/butik URLs giving different keys and theme ids. Cookies passed as "a=1; b=2" should show up in `Request.Cookies`, and an https URL should report secure.